Scroll speeds for the dash, boost, last-spurt and run-fast states are hard-coded numbers in several places. The map objects' movement and the distance counter must stay in step, and tuning one without the other causes drift. Speeds should be defined once and shared.

In ObjectsMove, each speed-changing state moves the transform left by Time.smoothDeltaTime times a literal times 60: 28 for GS_StartDashItem, 45 for both GS_StartDashBoost and GS_LastSpurt, and 20 for GS_RunFast. The game manager adds to GameDistance with the same literals, so the two files only agree by coincidence. Someone tuning LastSpurt would likely edit one and forget the other. I'll reference named static values on GameInfo, one per state. StartDashBoost and LastSpurt get separate names even though they currently share 45, because they are separate design knobs.

The game manager's distance switch has to use the same names. Other magic numbers like the boost time, stage length, magnet time and score awards get the same treatment elsewhere. The frame factor of 60 stays inline. A check should confirm each state's per-frame object displacement matches its distance increment, and that the values equal the old literals so gameplay doesn't change.